The setup loops that run each entry's Prepare and Initialize coroutines store the wrapped iterator in a variable named validIter. That name reads like a validation step and misleads anyone following the startup sequence. The names should say what the loops actually do. Behaviour must not change.

In both loops over setupList, one calling Prepare and one calling Initialize, I wrap the step's coroutine with App.BreakCoroutine and CoroutineState.Skipped. I then drive it with MoveNext and yield each Current. A failing step is reported as Skipped and the loop moves on. The local is called validIter, but nothing is validated there; it is simply the iterator for the current setup step. I am renaming it to setupIter in both places so the two loops stay parallel. I am leaving the rest alone: the BreakCoroutine call, the Skipped state, and the yield-forwarding loop all stay exactly as they are. Pulling the forwarding loop into a helper would be a larger change than a naming fix needs.

The rename is purely local, so there are no edge cases and nothing to update elsewhere in the file. Any test should just confirm the same Prepare-then-Initialize behaviour as before, with a breaking step still yielding Skipped. A matching cleanup in the curve evaluation renames value to picked. That makes the random pick between minValue and maxValue clearer before it is scaled by min and max.